The health-professional search page handles failures badly. If the network is down when the specialty list loads, or the postal code cannot be geocoded, the user gets no clear message. If the session has expired on a first search, the page can carry on building a map instead of returning to login. Each case should end in an error alert or the login page.

Today the page only deals with a timeout when it loads the specialty codes. Any other failure, such as an unreachable server, escapes the handler, and the picker is left with no entries. Both search handlers test SelectedIndex != 0, so an empty picker at -1 still passes that check. In LoadListData, a TimeoutApplicationException logs out but leaves IsLabelDisplay false. Callers read that as success and build the map from the previous ItemsSource. On a first search there is no previous result. The call to getPositionFromAdress has no guard, so an address the geocoder cannot place throws with nothing to catch it.

I will catch general exceptions around the specialty load and show their message under ErrorTitreMessageErreur. I will change the guards to SelectedIndex > 0 and set IsLabelDisplay on timeout so callers stop before building the map. I will wrap the geocoding call and report ProblemeGeolocalisation. Checking the flag is simpler than null checks at each caller.

The tests need to cover three cases. Postal code 99999 should bring up the geolocation alert. An expired token on a first search should end at /login. A host that refuses connections should show "Service indisponible, veuillez réessayer plus tard." on the specialty list. The original host must be restored in a finally block so other tests are not affected.